Gameplay code compares against bare numbers in several places: monster AI types 0 and 1 in the stage controller, and layers 31 and 29 in the collectibles and key. A reader cannot tell what these numbers mean, and they are easy to get wrong. The code should use named values so the intent is clear and stays consistent across files.

AddToMonsterRoots in StageController first adds the root to monsterAllRoots if it is not already there. It then switches on an int type: case 0 adds the root to monsterWalkRoots and case 1 adds it to monsterStayRoots, each after a Contains check. Any other value only joins the all-roots list. The only hint of meaning is the inline comments. I want the cases to read as GlobalEnum.MonsterAIType.Walk and Stay. I am keeping the int parameter and casting the enum members in the case labels, so callers don't have to change in the same pass. That relies on Walk being 0 and Stay being 1, and I need to check those values in the enum definition. The comment about other values should refer to the names instead of the numbers.

The same cleanup applies to the layer checks. Collectable, Coin, MonsterGenCollider and Key compare against 31, and they should use GlobalEnum.GameLayer.HeroContactor instead. Key's private constants go away: hero_leader maps to HeroContactor and stage_select_gate (29) maps to TerrainLayer.Wall. A test should confirm that roots registered with each type still end up in the same lists as before, and that pickups still fire on the same layer.